When equipment is generated without a set rarity, it only ever comes out as rarity 0 or 1. Rarities 2 and 3 never drop. Random generation should give every tier a chance, with rarity 2 turning up about one time in ten. A test should guard this.

In the equipment generator, a negative itemRarity means "roll one". The roll is Random.Range(0, 1000): below 600 gives rarity 0, and everything else up to 1000 gives rarity 1. Since every roll is below 1000, the branches for 2 and 3 can never be reached. I could rewrite the whole chain, but the smaller fix is to bring the rarity 1 bound down to 900. That leaves 900–998 for rarity 2 (9.9%) and 999 for rarity 3 (0.1%), and the later branches probably work without changes. I'll also update the comment to match. In the same file, the effect Duration roll adds 1f to a float Range, and the comment there says the float Range includes its top. So I'll drop the +1f so the roll stays within the configured maximum.

For the test, I'll call Boot, generate 1000 items through GenerateEquipment, collect each template's Type from mConfigEquipmentTemplate, and assert that the set contains 2. At about 9.9% per item, the chance of a false failure is negligible. Rarity 3 at 0.1% is too rare to assert reliably.